The "no simulation" value of the simulation-mode enum is still written as SimulationModes.NONE in the drawing panel code. It should be written as SimulationModes.None, the .NET-style casing, so the panel builds and reads the same as the rest of the codebase.

The panel checks for the no-simulation state in two places. The first is the border condition, where None, Simulator_View and Designer_Preview resize and recentre the border. The second is the block that records original positions as the "UIBeforeIndex" and "DataBeforeIndex" tags, which runs only in that mode. Both compare against SimulationModes.NONE. The enum member is probably being renamed to None elsewhere, so these references must follow or the file will not compile. I still need to look at the SimulationModes definition and at any other callers.

The code suggests another route: keep both spellings with an alias, the way MapCompany keeps UnDefined = None and now gains NONE = None. For this panel I would rather reference None directly than depend on an alias. This is only a rename, so behaviour should not change. A test should pin that down. In None mode the border should still be resized and recentred and both index tags recorded. Select and judge modes should still leave the border size alone.